Unit spawn, stat-boost and damage code is full of casts that do nothing: Instantiate results converted to GameObject, int values cast to int. They add noise and editor warnings. Remove them throughout without changing any gameplay behaviour.

In Unit, the ammo effect is spawned with Instantiate(_AmmoEffect, ...) followed by "as GameObject". IntensifyHP adds "(int)(val)" even though val is already declared int. The Att boost and the damage path cast val the same way. If _AmmoEffect is a GameObject, Unity's generic Instantiate already returns GameObject, so the "as" is redundant. The int casts are no-ops as long as those parameters are int. IntensifyHP's parameter is int. I still need to check the declared types of the Att boost parameter and the damage parameter. If either is a float, dropping the cast stops compiling or changes rounding, so in that case I keep the cast.

I am removing the casts rather than rewriting the calls with explicit Instantiate<GameObject>, because the inferred generic is already used by the plain Instantiate call. The same cleanup belongs in the other spawners: AddProps, Att, SceneControl and DestroyUnit. Those include the (GameObject) prefix casts and a (float) before a division by 100f that already promotes the int. The edge case is any prefab field typed as Object rather than GameObject. There, removing the cast would fail to build, so each array or field needs a look. A test should confirm that the build succeeds, spawned units and effects still appear, and HP/Att totals after boosts and damage match current values.